When a new regular payroll is created before the company has loaded, its processing period falls back to Monthly. The shared check enums are being aligned with the upstream values, so the fallback should become FourDay. A wrong default gives payrolls an unintended period.

Today NewPayroll builds an AddPayrollRequest with the selected business's id, the next pay schedule and payday, and type Regular. The processing period comes from CompanyState.Value.Company?.ProcessingPeriod. When no company is loaded, it falls back to CheckProcessingPeriod.Monthly. Related code is moving to new enum spellings: CheckOnboardStatus.Completed, PartnerProgramCategory.None and CheckOnboardingStep.Questionnaire. So the fallback should become FourDay, which is probably the intended default in the updated CheckProcessingPeriod. I am changing only the fallback constant and the comment above it. The null-coalescing shape stays, because a loaded company's own period must still win.

I still need to check whether Monthly survives as a member of the enum. If it doesn't, other references to it would no longer compile and would have to change too. A test should pin two things. With no company loaded, the request carries FourDay. With a company loaded, its ProcessingPeriod passes through unchanged.